The colour value type that function objects produce, and that the text-drawing operators in the renderer consume, sits under a namespace with an unclear, meaningless name. It should live in a clearly named colour values namespace, so these signatures are readable and the type is easy to find.

Today the abstract CreateZeroInputFunction and CreateFunction in Functions return ayOo3abn8CFOErH6sd2.dUfSxpIzeedftDaNuiu. SingleInputFunctions overrides both with the same return type. In Rendering, ShowTextElements, MoveAndShowText, AddNamedArrayItem, ShowPositioned, ShowSpacedText, AppendSequenceOperand and the private ToOperands all take it as a parameter. I am moving the colour value types into a ColorValues namespace, with an abstract ColorValue base that holds the colour space and the components. Every qualified reference has to change together, or the abstract members and their overrides stop matching and the build breaks. I could add a using alias instead, but the code qualifies names everywhere, so I keep that style. I leave the type name dUfSxpIzeedftDaNuiu as it is, to keep this a pure move. Other files that name the old namespace still need a search.

No behaviour should change. CreateFunction in SingleInputFunctions still accepts exactly one input, and CreateZeroInputFunction still passes 0. The renderer still builds operands through ToOperands in index order, with the name placed last. A test should pin down those three points. It should also cover ColorValue equality: two colours are equal only when they share the same colour space object and have matching components, and comparing with null on either side must not throw.